The scene test harness can't exercise puzzle sounds. Asset loading returns nothing for audio clips, and reward-sound state in the puzzle controller carries over from one test to the next. Tests of event sounds (start, join, reward chains, pick-up, drop) need named clips and a fresh state for each scene start.

The harness resolves assets through its provider by type and path. It handles materials and a few others, but for AudioClip it falls through to null, so AudioSource has no clip to name and a test can't tell which sound is playing. I'll return a clip whose name is the last path segment after the final '/', and give it a nonzero length of 1 so it counts as playing. The name has to match the leaf names the test checks, such as "piece_join" and "join_reward_chain_1".

Reset on scene start calls EngineHost.Reset, but PuzzleController keeps private statics m_lastRevardPlayPos and m_lastRevardPlayTime. Those decide which reward chain clip plays, so a test that runs after another would start mid-chain. I'll reset them through reflection to 0 and 0f, the values a new process starts with, using a small SetStatic helper with static non-public binding flags. Changing the controller just for tests isn't warranted. The test should check that the first join plays "join_reward" and the second plays "join_reward_chain_1".